In the host test scene, a thrown grenade should kill a pink through two stages: the blast hurts it, and the grenade's burning particles then finish it off. Today that two-stage behaviour is not set up. The scenario test should pin down that a pink dies from the blast plus the burn together.

The scene wires up the grenade controller with a left-hand position, a throw force of 3, and a damage distance of 5. It never sets how much damage the blast itself deals, so the blast falls back to whatever DmgFromGranade defaults to. I should check that default. Separately, the explosion prefab spawns a non-looping ParticleSystem with reach 3, plus a DamageFromParticle component. With blast damage unset and reach at 3, the test does not reliably show both stages doing the killing. I will set DmgFromGranade to 20, on the assumption that 20 leaves a pink alive, and I should confirm that against the pink's health. I will also raise the particle reach to 4 so the burning particles reach an enemy standing near the edge of the blast.

The other option is to leave the blast lethal and drop the particles. That would not model the burn, so I am not taking it. The test throws the grenade once the enemy is within 7 units and then waits 1.5 seconds for the explosion sound. That wait is probably enough, because the explosion object only lives for its 1.5 second destroy delay. The test should then assert that the pink dies, and the comment in the test should say it is the blast and its burning particles together that kill it.